Family members spawned for a clan do not show that clan's skin. They keep the prefab's default material, so clans look alike and players cannot tell which family a member belongs to. Each new member's first renderer should wear a copy of its clan's skin material and texture.

When a family member is spawned, the code writes a new Material built from clanData.skinMat into meshRenderers[0].materials[0], then sets that element's mainTexture. In Unity, the materials getter on a Renderer returns a fresh copy of the array. Writing into element 0 of that copy never reaches the renderer, so the assignment and the texture change are lost. The member keeps whatever material the prefab had.

One fix is to take the array, change slot 0 and write the whole array back through materials. Since only the first slot matters here, assigning to the renderer's material property is simpler. It replaces that slot directly, and reading material afterwards returns the same instance, so setting mainTexture on it takes effect. Copying the texture is probably redundant, because new Material(skinMat) already copies it, but it does no harm. Any other material slots on a multi-material mesh are left untouched. A test should spawn members for two clans and check that each first renderer's mainTexture matches its own clan's skinMat.mainTexture.